When a package's gaia.json leaves the material name empty, loading the material table produces a table with no entry list, and merging or updating that table then fails. Loading an unpacked package folder also throws when a referenced resource file is missing. Both cases should load cleanly instead.

In the folder-based loader, LoadMaterialTable returns a bare new MaterialTable() when _materialFileName is empty. Its Entries stays null, and the existing comment already notes that Merge and UpdateMaterialTable cannot read such a table. I could make every consumer null-check, but the simpler fix is to always hand back a table whose Entries is an empty List<MaterialEntry>. The zip loader has the same empty-name branch, so it needs the identical fix for the two package forms to agree. A test should open a package whose gaia.json sets "material" to "" and assert that the entries are empty, not null.

LoadResource currently calls File.ReadAllBytes directly and throws for a missing file. I'll check File.Exists on the combined path first and return null. Callers probably need a look to make sure they handle null. A test should assert that the folder loader returns null for a missing resource path.